Notes are left out of the shared handling that cases, items and persons get. The Note models do not count as permission entities the way those documents do. Generic code that works over those entity documents therefore cannot accept note models. Notes should be handled the same way as the other main entities.

Today Note implements only INoteBase. NoteViewModelRequest and NoteView add INote, and NoteView also adds IDbEntity. None of them implements ICLPEntity, which PersonViewModel, CaseViewModel and ItemViewModel already carry. I want Note itself to implement ICLPEntity so every derived note type inherits it. I also want a container-style marker across the note classes and the case, item, person and note view models, so one code path can take any of them. Putting ICLPEntity on the base Note class instead of on each subclass keeps the derived types consistent without repeating it.

I am spelling the interface as Mongo.INote in this file. A bare INote probably becomes ambiguous once another INote is reachable in this namespace, so that clash still needs a check. ICLPEntity may have members Note does not yet supply, so the build has to confirm Note satisfies it. Tests should check that every note type is accepted where the case, item and person models are.